The Down step of the key-switch migration does not work. It only tries to drop the KeySwitchType and KeySwitchUserId columns on Device when they do not exist. It drops the tables in an order that the foreign keys block. Then it tries to remove foreign keys from a table it has already dropped. Rolling back this migration should cleanly undo the columns, keys and tables, and it should still succeed when some of them are already gone.

Today Down checks `!Database.ColumnExists` before calling `RemoveColumn` on Device. The guards are inverted: nothing happens when the columns are present, and the removal is attempted when they are absent, which probably throws. I flip both conditions to the positive check.

The table section has two ordering problems. KeySwitchAction is dropped before KeySwitchAction2Area, but the link table holds FK_KeySwitchAction2Area_KeySwitchAction, which probably makes the first drop fail. Both `RemoveForeignKey` calls also run unconditionally after the link table is gone. That is both wrong and unguarded. I move the two foreign-key removals inside the `TableExists("KeySwitchAction2Area")` block, ahead of its `RemoveTable`, and put that whole block before the KeySwitchAction drop. This keeps the existing comment's promise that Down runs when either table is absent. I still need to check how `RemoveForeignKey` behaves if the table exists but a key is missing, since that case is not guarded.

A test should run Up and then Down and confirm that both columns and both tables are gone. It should also run Down on a schema missing one or both tables, and on one without the columns, and expect no errors.